Under Mono, the web hosts that plugins open in their own AppDomains cannot listen on the kernel's HTTP port under the kernel's prefix, because Mono's HttpListener will not share that port across the boundary. As a result, plugin web sites and services under /{prefix}/{site} cannot be reached on Mono, while they work on .NET. The goal is that clients keep using the same single port and path on both runtimes, and that plugin web hosts answer there under Mono just as they do on .NET.

Today the kernel's network component starts two HttpServer instances, the reverse proxy and the service-details server, and disposes them in OnMicrokernelStopping. Each plugin's web host opens on the kernel's HttpPort under the HttpPrefix and records its WebHostPath on the plugin instance. On Mono that shared-port listener is the part that fails. The web host side is changing: under Mono it takes a free port of its own and records it as WebHostPort on the PluginInstance, and 0 means it shares the kernel's port. So the kernel needs to accept requests for those paths on the real port and forward them. I import IPluginsManager and start one more HttpServer on HttpServerUri(httpPort, httpPrefix). Its handler looks for the plugin instance whose WebHostPath is a prefix of the request path and passes the request to HttpServiceProxy.ReverseProxyRequestAsync, with host 127.0.0.1 and that plugin's port.

I keep forwarding inside the kernel rather than building a separate front door. The proxy helper and the listener plumbing already exist there, and clients keep one address. Path matching needs care. I append "/" to the request path and compare against WebHostPath trimmed of its trailing slash plus "/". That way "/Shop" and "/Shop/x" both match, "/Shopping" does not, and the comparison ignores case. Plugins with port 0 or no path are skipped. If nothing matches, the reply is 404, and errors go through HandleHttpRequestError. Because HttpListener routes each request to the longest matching prefix, the more specific prefixes (service details and the reverse proxy) probably still go to their own servers, but that is worth checking. On stop, I dispose the new server and set it to null.

A test should cover these cases under Mono. A request to /{prefix}/{site}/… reaches the plugin's own port with its path and query unchanged. A sibling path that only shares the start of the site name gets a 404. The existing service routes are not captured by the new server.